In the Tasks40 editor, the constant for the Targets attribute starts with a non-ASCII "ñ" where every sibling constant uses the "c" prefix. The name is hard to type and search for, and it breaks the naming convention. It should be renamed to match its siblings, with no change to the XML the editor reads or writes.

The property for the Targets text reads through GetAttributeValue and writes through SetAttributeValue using a private constant spelled ñTargetsAttribute, whose value is "Targets". Its neighbour cUseResultsCacheAttribute and the rest of the block use a plain "c" prefix. The odd leading character is probably a typing slip. Whatever the cause, it makes grep and keyboard entry awkward. The doc comment already notes that only the value reaches the XML, so renaming the identifier cannot change the attribute.

I'll rename it to cTargetsAttribute and update both accessors. The Tasks45 editor has the same constant, so I'll fix it there as well, which keeps the two files in step. The constant is private, so no other file should reference it, but I'll still search for any remaining uses of the old name. A test would set the property and check that the element carries a "Targets" attribute holding the same text, which shows the value is untouched.